Looking up an enum value by its code or description with CodeAndDescriptionAttribute.GetValueByCode / GetValueByDescription can return the wrong value. The result is picked by position rather than taken from the matching member. This shows up when enum members have explicit, non-sequential values (for example 5, 2, 9). Lookups should return the value of the member whose code or description matches, whatever its declared value.

Right now both lookups walk the type's public members with a counter i that increments for every member visited, attributed or not. On a match they return Enum.GetValues(t).GetValue(i-1). So the answer depends on two lists lining up: the member enumeration order, with whatever non-field members it includes, and the order of Enum.GetValues. Enum.GetValues sorts by underlying value, not by declaration order, so an enum declared as Legal = 5, Natural = 2, Other = 9 comes back as 2, 5, 9. Looking up "L" then yields the wrong member, and the i-1 offset only works while member order happens to cooperate.

The fix is to skip positions entirely. The matched member is the enum field itself, so I cast m to FieldInfo and read GetValue(null). The (int) cast stays, so the methods still assume an int-based enum. The counter i becomes unused, but leaving it does no harm. The not-found path, which the tests expect to give -1, stays as it is. I also rewrite the summaries so they describe returning the first matching member's value instead of the positional scheme. A test should use an enum with explicit out-of-order values and check that each code and each description maps back to the right value, and that an unknown code returns -1.